When a menu skin sets CloseInterval, the close timer ignores it and keeps using the interval it had when the menu was constructed. Menus should close open items after the delay the skin specifies, so that skins can control how long menus stay open.

In the constructor, CloseTimer.Interval is set from CloseInterval once, before any skin has been read. Later, when the skin reader reaches the CloseInterval element, it parses the text with int.Parse into internalCloseInterval, but nothing copies that value to the timer. The timer therefore keeps the construction-time interval for the life of the menu. The fix is to set CloseTimer.Interval = CloseInterval right after the parse, in the same case. I read it through the CloseInterval property rather than the field so the timer gets the same value as the constructor path. I also update the constructor comment so it says the skin read copies the interval again.

If int.Parse throws on malformed text, the assignment never runs and the timer keeps its old interval. That matches how a bad value already stops the whole read. Whether the CloseInterval setter also needs to update the timer still needs a look. A test should load a skin with a CloseInterval value and assert that CloseTimer.Interval equals it afterwards.